When an achievement unlocks, the analytics event sent to Flurry names the wrong achievement. It follows whichever achievement plate happens to be on screen, not the achievement just earned. Each unlock should report its own achievement so the unlock statistics are trustworthy.

Right now the unlock path adds achievementId to achievementList and then logs a FLURRY_EVENTS value. That value is built from TIME_QUESTER_1 plus currentAchievementId. A comment even spells out that the offset comes from the plate being shown, not from the achievement just unlocked. That is the bug. currentAchievementId is display state, so the logged event depends on the UI and not on what the player did. The base is also wrong. TIME_QUESTER_1 is probably not the first achievement entry in FLURRY_EVENTS. SERIAL_HITTER looks like the one whose position lines up with the achievement enum.

I will build the event from SERIAL_HITTER plus (int)achievementId and drop the misleading comment. I prefer that to a lookup table, because the enum already encodes the order. This only holds if the achievement entries in FLURRY_EVENTS run contiguously and in the same order as the achievement enum. I still need to check that, especially for the last achievement, so the sum never runs past the block. A test should unlock each achievement while a different plate is displayed. It should then check that the logged event string is the matching FLURRY_EVENTS name.